When the battle scene is built as the first scene, it has no global manager and no system menu. Surrender and Restart are therefore missing. Today only the tutorial popup is built here, by hand, with nothing attached that drives it. Starting directly in battle should give a working global manager, the full system menu and its tutorial popup, the same as in the rest of the game.

Right now BattleSceneParts.Add builds the "Prefabs/Tutorial/TutorialPopup" prefab inline. It adds a TutorialPopupController and wires its TutorialTitle and TutorialContainer children. The comment there says SystemMenuController.tutorialCheck loads it, yet nothing in this method creates a system menu that would use it. Nothing creates a global manager either, so a battle launched directly has neither. MainScene probably already builds the system menu, along with its tutorial popup. Calling MainScene.AddSystemMenu instead of copying the popup code keeps one definition of that setup. That needs checking: AddSystemMenu has to be public static and callable from here, and it has to register the tutorial popup prefab itself.

For the global manager I add a GameObject carrying GlobalManagerInstancer. I expect it to create the manager only when none exists yet, which covers the battle-as-first-scene case. I still need to confirm it does not create a duplicate when the battle is entered from another scene. A test should start the battle scene directly and check three things. There should be exactly one global manager. The system menu should offer Surrender and Restart. The tutorial popup prefab should be registered exactly once.